Across the HRIS UX code-behind pages, every call to SetupBLFactory.GetEmployee() is followed by an explicit cast to IBLEmployee. The same goes for a few sibling getters such as GetMember() and GetHRMSSynclog(). These casts are noise. They hide whether the factory already returns the interface type. If the factory's signature drifts, they also turn what should be a compile-time error into a runtime InvalidCastException. The call sites should assign the factory result directly to the interface variable. Behaviour must not change: each page should get the same business-logic objects and make the same calls as today.

Today the reference-grid handlers in this page build an employee business-logic object with `(IBLEmployee)SetupBLFactory.GetEmployee()`. The insert, delete and update paths do this, and so does the mail-notification block, which creates two such objects, `objBLEmp` and `objBSLJEmail`. Each result is then used through its IBLEmployee methods. The cast only matters if the factory's declared return type is something wider than IBLEmployee. The same applies to GetMember() and GetHRMSSynclog() elsewhere.

I want each factory method to declare the specific interface it hands back, so callers can assign it without casting. That work belongs in SetupBLFactory, and I still need to check its current signatures there. Once GetEmployee() returns IBLEmployee, the casts in this file are redundant, and I drop them. If I left them, they would be harmless but would keep suggesting a possible type mismatch. Dropping them also means a future signature change fails at compile time instead of at runtime.

I am deliberately leaving the `(IBLAdminMailQueue)` cast on AdminBLFactory.GetAdminMailQueue() alone. That comes from a different factory in the ADMIN business-logic namespace, and this work covers SetupBLFactory only. The `((IBLOperations)oHRMSSynLogBL)` casts at Insert calls in another page also stay. They go from the specific interface to the general operations interface and still seem needed. In one file the fully qualified `TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee` declaration keeps its qualification, and only the cast goes. Every page that calls these getters has to be updated so the pattern is consistent. That includes pages I haven't opened yet, which I'll find by searching for the cast text.

This is a purely static change, so the compiler is the main check. If any GetEmployee caller depends on a wider return type, the build will show it. A test should pin down that GetEmployee(), GetMember() and GetHRMSSynclog() return non-null instances of their interfaces. It should also confirm that one existing path behaves as before, such as retrieving references by employee ID through GetEmployeeReferenceByEmpID.